Using the last item of a stack can end in an error. With exactly one tier 2 house upgrade kit held, clicking the house should spend the kit, make the house tier 2, move its furniture into the tier 2 interior and leave the hand empty. Instead, spending that last kit takes the held item away partway through the frame's input handling, and the code after that still talks to it. The upgrade should finish cleanly. The house, upgrade, wallpaper and repairable-building behaviour also has no tests yet, so it should be covered.

The player's per-frame input handling checks `UseItem` once. Then, in one frame, it calls `UseDown1` on a Swing press, `Use1` while Swing is held, `UseUp1` on release, and `UseDown2` on a right-click. A press and a held button can both be true in the same frame. So `UseDown1` is not necessarily the last call that touches the item.

The trouble is that `UseDown1` can consume the item. A house upgrade kit spends itself when it is used on the house. If it is the last one, the held item goes away, and `UseItem` probably stops evaluating true once its object is gone. The next line still calls `UseItem.Use1()` on the stale reference and throws. Any consumable held as a single unit can hit the same path, so this is a general problem and not one tied to the kit.

I see two ways to fix it. One is to postpone removing the held item until the end of the frame. That would change timing for every consumable and could leave a spent item usable for one more frame. The other is to re-check `UseItem` before each later call. I'll re-check: it is local, keeps the current order of calls, and reads clearly with a one-line comment explaining why `UseItem` can vanish between calls. `UseDown1` keeps the outer guard. Each of `Use1`, `UseUp1` and the right-click `UseDown2` gets its own `UseItem &&` check. The spell slots are separate and stay as they are.

For the test, I'll build a placed `PlayerHouse` with its tier graphics and a `ScenePortalSpot` door. It also needs an `NPCManager` set up with an empty prefab list and a `SceneSettingsManager` that maps "Tier1House0"/"Tier2House0"/"Tier3House0" to scene indices. A chair goes into the tier 1 interior. First, asking for tier 3 must return false and show "You must upgrade to a tier 2 house first!". Then I'll hold one tier 2 kit, click the house, and pin down the following. No exceptions occur. The kit count drops to zero. Exactly one metadata update is sent, and it deserializes to tier 2. Only the "Tier2" graphic is active. The portal points to "Tier2House0". The "Tier2House" world progress flag is set. The chair now sits in the tier 2 scene's decorations at the moved coordinates. The no-exceptions check is the one that fails without the guard.

In the same area, I'll add a second test for the wallpaper and the repair sign. A `Wall` set to use the player's wallpaper should start as "Plain Wallpaper". After interacting while holding item 9601, it should store that id under the scene's wallpaper progress key and show "Striped Wallpaper". For the repair sign, I'll give the player 8500 coins and choose "Repair" at "Repair the mill?". The player should end with 500 coins, the "MillRepaired" progress flag should be set, and only the unlocked "Mill" object should remain active.

One edge case to keep in mind: `Use1` or `UseUp1` could also consume the item, not just `UseDown1`. With a separate guard in front of each call, every step after the first is protected, whichever earlier step used the item up. The existing tests in this file should still pass unchanged, because the guards only matter once the item is gone.